The MeasHost test host has no entry for the combined WLAN view container. So a test session cannot be opened on "CWlanViewContainer", and the combined WLAN measurement's soft keys and views cannot be driven or checked from tests. The host should create that measurement when asked for that container name.

The host keeps a table that maps container names to factory lambdas creating the matching measurement. The WLAN group already covers Wimax, WlanEvm and WlanEvmMimo, but nothing maps "CWlanViewContainer". A Session built with that name probably fails to resolve its measurement. I want a presentation test that presses the View/Display hard key, then the "RF Envelope" soft key, and checks that the "View Selection" value becomes ViewSelect.RfEnvelope and the current view is a CWlanRfEnvelopeView. That test needs this mapping first.

The fix is one more entry in the WLAN block, creating WlanCombinedMeasurement. That matches how the neighbouring entries are written, so there is no special path for this one. The container also needs a constructor taking the measurement and the parent view. Its order matters: data objects first, because the measurement bar reads the dictionary, then the soft panels, then the views. The test should fail if that order or the mapping is wrong.